When the per-thread CPU usage reporter fails with anything other than the exception type the timer already expects, the error escapes into the traced application call. Because the timer keeps retrying, it fails again on every traced call. Any reporter failure should switch CPU timing off once and log it at debug level, so that the monitored application keeps running unaffected.

Right now the method that reads per-thread CPU usage catches only the reporter's expected exception type, the `iae` case. In that case it logs a debug message about a misconfigured platform monitor, logs the exception, and returns 0. The comment on `fHopeless` and the summary of `getCPUUsageReporter` say the reporter is abandoned only after a failed lookup or that specific exception. Any other runtime exception from the reporter passes straight up through the tracer into the instrumented code. The reporter is never cleared, so the same failure happens on every call. I'll add a general catch after the existing one. It calls `clearCPUUsageReporter()`, which I expect clears the reporter in the same way the expected-exception branch does, logs a debug message and the exception, and then falls through to return 0.

A bare catch of `System.Exception` would also swallow `ThreadInterruptedException` and `ThreadAbortException`. Those are signals the thread has to see, not reporter faults, so I rethrow them in their own earlier catch clauses. I'll also update the `fHopeless` comment and the method summary so they say any exception disables the reporter. A test should use a fake reporter that throws, say, an `InvalidOperationException`. It should check that the call returns 0, that the reporter is not asked again afterwards, and that an interrupt exception still propagates.